In the print dialog, toggling the Landscape checkbox rotates the four margin text boxes, but the margins actually held in the preview document's page settings stay as they were. The boxes then show one set of margins while the preview and the print use another. Toggling Landscape should rotate the stored margins the same way as the boxes, so the two always agree. Toggling twice should still bring every margin back to where it started.

Right now the Landscape handler detaches the TextChanged handlers on tb_marginleft, tb_marginright, tb_margintop and tb_marginbottom. It then reassigns the four texts in a rotated order and turns the handlers back on. The detach is deliberate. The comment explains that running GetMargin against a half-rotated set could fail the paper-size check and undo a text. The side effect is that nothing ever writes the rotated values back into ppc_preview.Document.DefaultPageSettings.Margins. The stored margins stay in the old orientation while the boxes show the new one.

I'll take the Margins object from the page settings and save its four integer values. Then I'll reassign them in each branch with the same mapping the texts use. In the first branch, Left gets the old Top, Right the old Bottom, Top the old Right and Bottom the old Left. The second branch is the inverse. I'm working on the integers directly instead of reattaching the handlers and letting GetMargin reparse the texts. That keeps the intermediate-state problem away, and it probably avoids rounding from converting units through the text. Margins is a reference type, so setting its properties changes the document's settings in place. I still need to check whether the preview redraws after the handler, or whether an explicit refresh is needed.

A test should toggle Landscape once and check that the stored margins match what the boxes display. It should also toggle twice and check that both the texts and the stored margins return to their original values. Margins that are all different from each other will catch a wrong mapping.